When a game ends with a score good enough for the top ten, the name-entry keyboard should show a visible prompt. It should say "Top 10 Score", state the player's placement, ask for a name, and label the field "Name" when no gamer is signed in. Otherwise players don't know what to type.

The test ends a run with a score that reaches the top ten. Today it only waits until GameGlobals.g_GameStatus.IsPlayerEnteringName() turns true, then sends "Tester". That confirms the keyboard state is entered. It does not confirm that the player sees any prompt text. So I want the name-entry screen to render a title, a congratulation line that names the placement (here "1st"), and a field label. The label falls back to "Name" when no gamer is signed in. The rendering code in the other files needs that text added, plus a way to turn the placement into an ordinal.

I'll replace the state poll with WaitForLines on the rendered text. Seeing the prompt lines already implies the keyboard is open, so the poll adds nothing. The test should pin the exact three lines: "Top 10 Score", the congratulation sentence with "1st", and "Name". After that it keeps the existing steps: send the name, wait until entry ends, and check the saved list. Other placements and the signed-in case probably deserve their own coverage, which still needs a look.